The circular pattern code casts the shape count to a double before dividing the full turn. The cast is noise and hints that the angle type cannot take a plain count. The call should read naturally and give exactly the same per-shape angular step as now.

Right now the pattern computes angleDivision by calling TWO_PI.divideBy with numShapes explicitly cast to double. The comment states the intent: split a full turn evenly, so 4 shapes give 90 degrees. The cast only exists to land on a double-taking divideBy. Passing the count directly either relies on ordinary int-to-double widening, or, if the other files give AngleUV a count-based divideBy, resolves to that. Either way the caller should not have to convert. I still need to check which overload the bare call binds to. If an integer overload exists, it must divide the underlying angle value in floating point and must not truncate. Otherwise steps like a seventh of a turn would quietly go wrong.

A numShapes of zero was never guarded by the cast. Dropping the cast leaves that to whatever divideBy does, which is worth a look. Tests should pin the documented case, where 4 shapes step by 90 degrees. They should also cover a count that does not divide evenly, such as 7, checked within tolerance, so that any integer truncation shows up. The angles from runningAngle should also match what the pattern produced before.